The network time taken from the server's Date header comes out wrong. The seconds value computed from it does not fit in an int, so NetTime and the reward timing built on it are garbage. Also, each polling request is never disposed. We want correct Unix-epoch seconds and no leaked requests.

The polling coroutine in GameUser fetches a page, parses the Date response header and turns it into seconds with dt.Ticks / 10000000. That counts seconds since year 1, not since 1970. For any current date the count is far beyond int's range, so the (int) cast wraps to a meaningless number. NetTime is then derived from it, and so is the first NextRewardTime when it is still zero. The fix is to subtract new DateTime(1970, 1, 1) and take TotalSeconds, which yields epoch seconds that fit in an int. I prefer that to simply rescaling Ticks, because the epoch is what any other time values are probably measured against, though other uses of NetTime and NextRewardTime still need a look.

Separately, the UnityWebRequest created on every loop iteration is never disposed, so native resources pile up while the loop runs forever. A using declaration scopes it to the iteration. The existing test NetworkTimeSetsTheRewardTime builds its expected value the same way as the game code, so it has to switch to epoch seconds too. It should pin down that a known Date header produces the matching epoch-based reward time.